The XML data manager and diagnostics helpers now live in the Common library, not IxsaLix. GetUseridBySessnStr still imports and builds IxsaLix.Data.XML.Manager, so it no longer matches the rest of the client. It should use the Common XML manager, with its request-building and response-reading behaviour unchanged.

GetUseridBySessnStr imports IxsaLix.Data.XML. It builds its request in CreateServerXML and parses the reply in ReadPubKey, both with a fully qualified IxsaLix.Data.XML.Manager. The code around it is moving to Common.Data.XML.Manager. The search history manager, UserDataInterface and TreeBuilder all switch their imports, so this file has to follow. The calls it makes include AddTable, the constructor that takes a response string, and IsValid. Those appear unchanged on the Common manager in the other callers, so renaming the namespace should be enough.

I keep the fully qualified names instead of relying on the import alone, so nothing is left ambiguous. The VelneZa.SimpleInterface import stays. Other files still reference IxsaLix.Types, so that assembly is not gone entirely. A test should build a request for a known user id and session string and check it parses back. It should also check that an invalid response string makes ReadPubKey return 0.